The UI layout code that sets and tests text alignment and sprite flags uses bare numbers: 1, 2, 8 and 16 for left, centre, right and wrap, and 1 for a horizontal sprite flip. The meaning lives only in comments, which makes the code hard to read and easy to break if those bit values ever change. The same literal style turns up in nearby UI and HUD code for the sprite render flag, the render-object type check and the inbuilt component count. Every such place should refer to the named values its owning class already defines, and behaviour should not change.

In this file the string-component setup writes m_alignFlags as 1, 8 or 2 for left, right or centre, and ORs in 16 for wrapping. A comment explains the bits. GetStartPos and CreateRenderObj then test bits 8 and 2 to shift x by the full or half width, and CreateRenderObj tests 16 to call SetSplitString with the layout width. For the image case, a negative width is flipped positive and the sprite gets SetFlags(1). None of this is wrong today, but each number is only meaningful because UiString and Sprite interpret those bits. So the bits are defined in two places that could drift apart.

My plan is to use the constants the owning classes already expose: UiString.TEXT_ALIGN_LEFT, TEXT_ALIGN_RIGHT, TEXT_ALIGN_HCENTRE and TEXT_ALIGN_WRAP for the string flags, and Sprite.Flags.FLAG_XFLIP for the flip. I'd rather not add local constants in this file, because that would keep a second copy of the same bit meanings. m_alignFlags is a ushort, so assignments and the |= need an explicit (ushort) cast. The bitwise tests compare against 0 and probably compile with the constants as they are. The Sprite.Flags enum needs a cast at the SetFlags call. I still need to confirm that each constant has exactly the value it replaces, since the whole point is no change in behaviour. The code comments say TEXT_ALIGN_RIGHT is 8, TEXT_ALIGN_HCENTRE is 2, TEXT_ALIGN_WRAP is 16, and the flip is bit 1, but I should check the definitions.

The same cleanup applies elsewhere. Two UI classes call TestFlag, SetFlags and ClearFlags with 4, which becomes Sprite.Flags.FLAG_RENDER cast to UInt16. The HUD delay logic clears and sets flag 4 in the same way. A text component compares GetType() against 2, which becomes Render.RenderObj.TYPE_UISTRING. UiObject sizes m_compArray and bounds GetComponent with a literal 4, where MAX_INBUILT_COMPONENTS is meant. The comments here that spell out the numeric bits can stay as documentation, though they could be reworded later.

A test should pin down that left, right and centre components still produce alignment values 1, 8 and 2, with 16 added when wrapped. It should check that start positions still shift x by the full width for right alignment and by half the width for centre. A negative-width image should still come out positive with the flip flag set. GetComponent should still use the inbuilt array for indices below 4.